The private field behind the password-repetition property is misspelled as "Repitition" in the login change-password binding classes. It doesn't match the public NewPasswordRepetition property, which makes the code harder to read and search. The field should be spelled correctly and consistently.

The backing field _newPasswordRepitition stores the value for the public NewPasswordRepetition property. The getter returns it, and the setter assigns it, raises OnPropertyChanged with nameof(NewPasswordRepetition) and calls CheckForError. The typo is confined to the private field name. The public property name and the string passed to OnPropertyChanged are already spelled correctly, so bindings against the property don't depend on the field's name. Renaming the field to _newPasswordRepetition changes no behavior and brings it in line with the property and with _newPasswordRepetitionShown.

The same misspelling appears in a second binding class in the same namespace, where the field is a nullable string. I'll fix it there too so the two classes stay consistent. A project-wide search for "Repitition" should turn up any other occurrences. The field is private and nameof is unaffected, so nothing outside each class should reference it. A successful build is the main check. An existing test that sets NewPasswordRepetition and checks the error state would confirm that validation and property-change notifications still behave as before.